Colours parsed from strings like "RGBA(1, 0.5, 0, 1)" come out wrong on machines whose locale uses a comma as the decimal separator, such as German. Colour parsing should give the same result under any system culture, so levels and UI look the same everywhere.

pg_Util.ColorWithString splits the RGBA text and feeds each part to float.Parse with no culture argument. That uses CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so "0.5" does not parse as 0.5. The string comes from Color's own "RGBA(...)" format and always uses periods, so its parsing should be fixed to the invariant culture. I pass CultureInfo.InvariantCulture to each of the four float.Parse calls. Forcing the whole thread's culture at startup would also work, but it is a global side effect that hides the real dependency. The fewer-than-four-parts fallback to magenta stays as it is.

In CallTests I add a check that sets CurrentCulture to de-DE, parses "RGBA(1, 0.5, 0, 1)", and asserts that g is 0.5f. The culture goes back in a finally block so the change cannot leak into other tests.